When a filter selects a fiscal period, the import source and management software read from it come out wrong: the period can compare equal to a manual exercise, so the validation page opens the wrong editor instead of the fiscal one. An instance should count as a fiscal origin, and Contamatica as the same software as ECA.

In TipoOrigenImportacion, the aliases sit in the middle of the list. APLICACION_CONTABLE = Contable is followed by CreacionManualEjercicio with no value, so C# numbers it from Contable plus one. That is the same number as Fiscal. Each later implicit member, such as OCR_CONTAMATICA, Master, Instance and Client, is numbered on from the alias Desconocido = Ninguno, so real origins probably share values with one another. A fiscal-period filter can then end up equal to Manual. SoftwareGestion has the same flaw: Contamatica follows Desconocido = Ninguno and takes a value that is unrelated to EvdeNia.

I could pin explicit numbers on every member, but moving all aliases to the end keeps the real members' sequence plain and needs fewer edits. Then I make Instance an alias of Fiscal and Contamatica an alias of EvdeNia. If any of these values are stored or compared elsewhere, those places still need a look. A test should check that a period filter yields Instance, that it differs from Manual, and that its software source equals Contamatica.